Calling code written against the CAD interfaces does not compile as it stands. It calls drawing, selection, layer and table methods without the trailing owner, database, redraw or mesh-flag arguments. It passes the block-reference ID and the surface-to-mesh result by ref. It names selection kinds and a table success code through the interfaces, and it expects linetype and text-style record ID types. The interfaces should accept these call forms, with the same behaviour as passing the obvious defaults explicitly (no owner, current database, no redraw, no solid). That way the callers build unchanged and nobody has to pad every call site.

Today every parameter in these interfaces is mandatory. A call like AddLayer(out id, "name") or FindLayerByName(out id, name) fails to compile because dati and databaseID have no defaults. The same goes for DrawBlockRef and DrawPolyline without blockRecordID, SSGetEntity without entityType, GrDraw without redraw, and the mesh-from-faces call without createSolid3dFromMesh. GetEntityID for IBlockRefIDMgd and SurfaceToMesh declare their ID as out, while the callers pass a ref argument. Callers also name a selection-kind enum and a table result enum through the interfaces, and they use linetype and text-style ID types that do not exist yet.

I want to meet the callers at the interface rather than edit every call site. Trailing parameters get optional defaults that mean "nothing special": null for the owner block record, the data array and the database, 0 for redraw, false for the solid flag. SSGetEntity's int overload defaults to DIFFERENT_ENT. For AddLayer, AddTableRecord passes databaseID to Cv.Db, and I expect that to fall back to the current drawing when it gets null, but I still need to confirm it. A brand-new layer still gets colour 7, so a name-only AddLayer should just create a white layer in the current drawing. DrawEntity is different. I add a separate three-argument overload and leave the existing four-argument one mandatory, so the implementing class must supply it, probably by forwarding a null owner.

Overload resolution needs care. SSGetEntity has an int and an ITableRecordIDMgd version. With a default on the int one, a five-argument call binds there, while an explicit null sixth argument still cannot convert to int and picks the record-ID overload, as the doc comment promises. For DrawBlockRef, the alwaysImport overload keeps all its parameters mandatory, so a three- or four-argument call only matches the defaulted one. I need to check that DIFFERENT_ENT's value lines up with the selection kinds I nest in the interface. Those are TipoSel, 10000 to 10003, described as EntityType values, and the enum does not show which of them DIFFERENT_ENT equals. ErrorTable.kOk is 1, which matches CADRESULT.CD_OK, so comparing a table call's result against it works.

The caveats are real. Optional values declared on an interface only apply when the call goes through an interface-typed reference. The implementations in TableUtilsMgd and EntityUtilsMgd declare no defaults, so I need to check whether any caller holds the concrete class. Nesting enums inside interfaces needs C# 8 or later, and the project's language version needs a look. Switching out to ref is not a free change: the implementing methods must change their signatures to ref to keep satisfying the interface, and callers must initialise the variable first.

Beyond this file, the implementing classes need the ref signatures for GetEntityID and SurfaceToMesh plus the new DrawEntity overload. ILineTypeIDMgd and ITextStyleIDMgd derive from ITableRecordIDMgd. If callers cast found linetype or style records to them, whatever record-ID type Cv.RecordId produces for those tables probably has to implement them, and that still needs checking.

Tests should compile the short call forms through the interface types. They should check that AddLayer with only a name creates or returns the layer in the current drawing. A five-argument SSGetEntity should behave like passing DIFFERENT_ENT, and one with a null sixth argument should reach the block-record overload. A ref meshId from SurfaceToMesh should carry the result back to the caller. Each TipoSel value should equal the matching EntityType code, and ErrorTable.kOk should equal CADRESULT.CD_OK.